Clients of the REST API and the PlayoutManager hub read answers with Json.NET. Several answer types probably do not come back intact when read that way. These include a player's integer reference, the QAE's item list and the current favourites set with its slots. Fields may be missing or collections empty. Every one of these answers should deserialize to the same values that were sent, and a regression test should guard this.

The test class today only covers API-key authorization for the REST endpoints. Nothing checks that the answer objects survive a Json.NET round trip. Types like Common6.IntegerResult, QaeItems and FavouritesSet are probably built through parameterised constructors or expose read-only collections. Json.NET then either cannot construct them or leaves the collections empty. FavouritesSet looks like it holds a fixed number of slots, FavouritesSet.NumberFavourites, filled through SetFavourite. A deserializer that appends to an already-filled list could double the count, and one that ignores read-only properties could lose the slots entirely.

I want a test that mirrors how a client reads these answers, serializing then deserializing with JsonConvert. The alternative is to assert on the JSON text, but that ties the test to property names and formatting rather than to what matters, which is getting the same values back. Other files probably need constructor or property annotations, or settable collections, so the round trip works. I still need to look at each type to see which one fails.

The test should pin down several things. IntegerResult(3) must come back with Result equal to 3. A QaeItems holding one QaeBaseItem must keep its LogItem's ItemTitle. The favourites case is the sharp edge. After a round trip, FavouritesList must have exactly NumberFavourites entries, not double. The item set through SetFavourite(3, …) must appear at index 2 with MediaId 33, which confirms the slot position is kept. Constructing FavouritesSet with Nothing for its second argument also tests that a null owner-style value serializes cleanly.